The swipe line drawn under the player's finger in gameplay is built as a StarLine with its own Animator and is updated every frame by shared base-class logic it doesn't need. The player's swipe line should be a plain LineRenderer that XLine shows, positions and hides directly. The StarLine should remain only on the tutorial's guide line, so the two line kinds stop being coupled.

Right now GameBoard builds the XLine and attaches a StarLine plus an Animator to the "Line" renderer object through its public StarLine helper, then assigns that to line.line. XLine inherits from XLineBase, so it keeps its points in targets, turns the line on through line.ShowLine, and calls LineUpdate every frame. The only thing it draws, though, is _LineCols._Line, setting its two positions itself. Once XLine derives straight from MonoBehaviour and keeps its own oldSegments and numberOfI, it shows and hides the renderer's GameObject with SetActive. Then GameBoard no longer needs to set line.line, and the StarLine helper has no callers left in this file.

I'm moving the helper into GameTutorial as a private method rather than keeping it public on GameBoard, because XLineTut is now its only user. ResetLine has to clear oldSegments, deactivate the renderer and set numberOfI back to 0, which replaces what base.ResetLine did. A test should pin down that after building the board, the swipe line's object has no StarLine or Animator. It should also check that starting a swipe shows the line and that resetting hides it again.